Tasks synced from Outlook that carry time zones reach the CalDAV server with malformed or unconverted start and due dates. Events already get their Windows zone names (such as "W. Europe Standard Time") turned into IANA names (Europe/Berlin), but tasks do not. The wanted outcome is that DTSTART and DUE on an uploaded VTODO carry a proper `;TZID=` parameter with the IANA zone name, matching how events behave.

In the VTODO upload path, the values that feed the DTSTART and DUE rewrite come from the wrong properties. The variables named for LAST-MODIFIED and CREATED are split on "TZID=" and then used to rebuild "DTSTART…" and "DUE…", but those properties never hold a zone parameter, so the rewrite probably never matches. When it does run, it writes "DTSTART" + "TZID=" with no semicolon, which gives an invalid content line. The missing-PRODID fallback also puts PRODID after BEGIN:VTODO rather than BEGIN:VCALENDAR. I am pointing those lookups at DTSTART and DUE, reading TZID with its colon, adding the semicolon in every rebuilt DTSTART and DUE line, and moving PRODID to the calendar level. I keep the existing variable names so the change stays small, even though they no longer match their contents. Separately, a modified item already on the server has to be replaced with If-Match "*" rather than created.

The test pairs a VTODO collection with the default tasks folder, adds a task there with Windows TZIDs on both DTSTART and DUE, and syncs. I do not rely on a known resource name. Instead I list the collection, fetch every .ics file and assert that the Europe/Berlin forms of DTSTART and DUE both appear.